The shared UI helpers for showing errors, checking required fields in a container, adding grid columns and adding image command columns can only be called in the long static form, repeating the helper class and passing the exception, container, search config or grid as the first argument. Screens use these constantly, so the calls are long and noisy. I want them callable directly on the object, such as an exception, a search config or a grid. I also want an image command column to need only a header and a name, with sensible defaults for width, visibility and alignment. Existing calls must keep compiling.

The helpers in PelnoDex.Web.UI.Entity.Controls.Utils are plain static methods. ShowApplicationError and ShowNotificationError take an Exception. IsCampoObrigatorioNoContainer takes a Control. AddColumnExtra and both AddColumn overloads take a SearchConfig. AddImageCommandColumn takes a PGridPanel and requires header, name, width, hidden and alignment every time. AddImageCommand takes an ImageCommandColumn and returns it. Every call site outside the class therefore starts with the class name and the subject as the first argument. Nesting AddImageCommand inside AddImageCommandColumn reads inside out, even though AddImageCommand returning the column already suits chaining.

The least disruptive fix is to mark the first parameter of each of these methods with `this`. Their bodies stay as they are. Every existing call in the form ControlUtils.AddColumn(args.GridPanel.SearchConfig, ...) still compiles, because an extension method can still be called statically. New code can write searchConfig.AddColumn(...), ex.ShowNotificationError() or grid.AddImageCommandColumn(header, name).AddImageCommand(...). I prefer this to adding instance wrappers on SearchConfig or PGridPanel, which would duplicate logic and would not reach Exception or Control. For AddImageCommandColumn I add optional parameters: width 20, hidden false, alignment Alignment.Left. Callers that pass all five values still behave exactly the same. I need to confirm that the enum member is spelled Left, since other code now uses Alignment.Right. I am also doing the same conversion for GetEntityByKeys and DeleteSingleOperation in the data utils.

The things to check go beyond this file. Extension methods only work in a static, non-generic, top-level class. I believe the containing class already is one, but I need to look. If SearchConfig, PGridPanel or ImageCommandColumn already has an instance method with the same name and a compatible signature, the instance method wins when called in member form. That would silently change what the new calls do, so I will look for such members. The two AddColumn overloads on SearchConfig differ in their second parameter, an expression versus a string, so overload resolution stays as it is now. Making IsCampoObrigatorioNoContainer an extension on Control puts it in member lookup for every control wherever the namespace is imported. That is acceptable but worth knowing about. A null receiver behaves as before: ex.Message or configure.GetUniqueGridName would still throw, no earlier and no later than today.

Other files move at the same time so the solution builds and uses the new forms. Alignment.right becomes Alignment.Right in the grade screens. In the client screens, ExpressionList.New gets explicitly typed Expression<Func<object>> arrays, probably because lambdas in an implicitly typed array have no natural type. A params overload of GetEntity<T> is added so expressions can be passed directly. These are compile-level adjustments and do not change behaviour.

For tests I want to pin down four things. The member-style and static-style calls to ShowApplicationError and ShowNotificationError queue the same script. AddImageCommandColumn called with only a header and a name produces a column with width 20, not hidden and aligned left. Passing explicit width, hidden and alignment still overrides those defaults. AddColumn through the extension form returns the same column and registers the same reader field as the static form. Beyond that, a full build of the solution is the main check that no call site became ambiguous.